The Account class declares its own AccountQBConnectionModes and AccountAccountTypes enums, but the same enums are also declared in Enums.cs, and the Enums.cs versions carry the member names and values the engines actually use. The Account copies should stop being part of the normal build, so that only one definition of each type exists. The designer default-value attributes on AccountType and QBConnectionMode should use the Enums.cs member names for each property's default, so that defaults and stored values match what the engine expects.

Right now Account declares both enums locally and documents them in terms of their numeric codes. The comments note that qcmNone is 2 even though it is listed first, and that the values are what the engine stores. The AccountType property defaults to AccountAccountTypes.actAccountsReceivable, with a comment saying the default is the value-0 member matching AccountType = 0 in the constructor. QBConnectionMode defaults to qcmAuto, described as value 0 and matching setQBConnectionMode(0). Because Enums.cs also declares these enums, the same types are defined twice, and the names in the local copies are not the ones the engines use.

I will keep the local definitions but put each behind a NSOFTWARE_ENUM_REPEATS conditional, with a comment saying they are repeated in Enums.cs. I prefer this to deleting them. The same guard is being applied to the matching enums for CreditMemo and PriceLevel, so the approach stays consistent, and anyone who needs the old copies can still compile them in. With the symbol undefined, the names must resolve to the Enums.cs types. So the DefaultValue attributes change to atUnspecified and cmDontCare, the names those types use.

I still need to confirm that atUnspecified and cmDontCare are really 0 in Enums.cs. Otherwise the attribute comments about matching the constructor become false, and designer serialization would treat the real initial value as non-default. I also need to check other references in the file for the old member names, such as qcmNone or actAccountsReceivable, because those would no longer compile. A test should build without the symbol, construct an Account, and assert that AccountType and QBConnectionMode each equal their DefaultValue attribute.